The track playback control has several bugs. A query that returns no track data shows nothing, while a user who cancels a query gets a "track data does not exist" error. Exceptions during the query are silently discarded. Starting a new query while the previous alarm-marker pass is still running lets the old background pass keep writing into the track data and clearing the map from the wrong thread. During playback, moving the slider can also throw off the current point, so the event name shown no longer matches the position. Playback and its error reporting should behave correctly.

The background query calls `locusBLL.getGenerateLocus` and checks the result's status. When it fails, the code sets "查询的车辆轨迹数据不存在！" only if the second element equals "cancel". That is backwards. A genuine empty result reports nothing, and a user-initiated cancel reports missing data. I am negating the condition so the message is only set when the failure is not a cancellation.

The message also has to reach the user. In the `RunWorkerCompleted` handler, the `e.Cancelled` and `strErrorMessage` handling currently sits inside the block that fills the trackbar and mileage labels. That block probably only runs when rows came back, so exactly the failure case never shows its message. I am moving the reporting after that block so it always runs. The mileage line indexes the last row of `dsTrack.Tables[0]`, so I am guarding it against a null set, missing tables, or zero rows, leaving `TRM` at 0. The `DoWork` handler wraps `GetTrack` and `LoadTrack` in an empty catch. I am making it put the exception text into `strErrorMessage`, prefixed with the vehicle number, and write it through `clsLog.WriteLog`. That way a failure surfaces through the same reporting path instead of vanishing.

The larger problem is `ThreadAddEventMarker`. `LoadTrack` starts a fresh thread each time and resets the shared `bQuitAddEventMarker` to false. An older thread that has not yet seen the flag therefore carries on against `dsTrack`, which the new query has already replaced. It resolves locations and writes them into the new data set's rows, and it may index past the end. A single bool cannot tell the threads apart. I am adding a volatile field that holds the thread that should currently be running. It is set before `Start` and cleared at the point where `bQuitAddEventMarker` is set back to true.

Each loop iteration returns immediately if the field is not `Thread.CurrentThread`. The check is repeated after the slow `clsLocus.GetLocation` call, because that is where a replacement most likely happens. The thread also takes a local copy of `dsTrack` once and uses it throughout, so a reassignment cannot switch tables under it. The existing cancel path clears six map overlays directly from the background thread, which is a cross-thread UI access. That clearing now goes through `this.Invoke` with the `tInvokeForm` delegate. A superseded thread just returns without clearing, so it cannot wipe out markers the new pass is drawing.

For playback, the step that shows a point writes `trackBar_Locus.Value = thisPoints + 1`. Setting `Value` fires the trackbar's change handler, which probably recomputes `thisPoints` from the slider. The following read of `EventName` at `thisPoints` then looks at a different row than the location just shown. I am saving `thisPoints` before the assignment and restoring it afterwards. The alternative of suppressing the event would need its handler reworked, which I want to avoid.

Things to test: a query with no data shows the missing-data message, and a cancelled query shows none. An exception in the worker produces a message and a log entry. Starting a second query mid-run leaves only the new thread touching the data and overlays, with no cross-thread exception. During playback, the event name and location shown refer to the same row.